In the generic profile-save routine, the two local string variables have misleading names. `saveLocationDialog` actually holds the user's choice ("Update" or "Create New"). `newItemName` holds whatever prompt text is shown in the message box, not a new name. Anyone reading or changing the save flow gets confused about which value is the chosen action, which is the prompt, and which is the entered name. The locals should have names that describe what they hold. Behaviour, dialog text and branching must stay exactly the same.

The method works out a profile type name from `typeof(T).Name`. For non-GameController types it asks whether to update or create new, unless the current name is "Default", in which case it goes straight to "Create New". GameController always updates. The button text returned by `CustomMessageBox` goes into `saveLocationDialog`, which is then compared against "Update" and "Create New". There is no location involved, so the name misleads. `newItemName` is worse. It first holds the update-or-create question, then the "Please input new … profile name below" prompt, then the "already exists" retry message. Meanwhile the actual new name lives in `newClassName`. A reader can easily mix up `newItemName` and `newClassName`.

I'm renaming `saveLocationDialog` to `saveChoice` and `newItemName` to `promptText`. I'm keeping a single prompt variable rather than splitting it into one per message. That keeps the while loop's reassignment pattern intact: the retry message overwrites the prompt and the next iteration shows it. `newClassName` stays as it is, since it really is the entered name. Both locals are method-scoped, so nothing outside this method needs updating. I only have to catch every use inside it: the declarations, the assignments in each branch, both `CustomMessageBox` calls, and the two comparisons.

Since this is a pure rename, behaviour can't differ. All the string literals, the compared button texts and the `UpdateClass` call stay as they are. A test would check the unchanged flow: "Update" calls `_mainProgram.UpdateClass`. "Create New" prompts until a name not in `itemsList` is given. A duplicate name re-prompts with the "already exists" text. Closing the first dialog saves nothing. A successful build is the main check.